Accepting a sales order with an invalid eWay access code fails with an unhelpful crash instead of a clear gateway error, and the order must stay "Awaiting Acceptance". Provisioned user accounts should also never be left with the placeholder password "default". The order tests should guard both, so these regressions surface.

When the gateway rejects an access code, GetPayment probably returns a response whose Request is null. The acceptance path reads Request.PaymentStatus straight away, so it most likely fails with a null reference rather than a meaningful message. The payment helper is being changed to throw an ApplicationException carrying the response's Error when Request is null, and DetailErrorMessage when the status is not a success. In the existing decline test I use the same context and add a second AcceptOrder call with a bogus code, "AC0". I assert that the message contains "Invalid EWAY_ACCESSCODE". The following block already checks that the order stays "Awaiting Acceptance" after the calls.

For provisioning, the test already checks that the catalog, feed settings and lookups exist for the new user. I add an assertion that PasswordMD5 is not the literal "default", so the test fails if this provisioned account has that value. Whether provisioning actually sets a real password still needs a look. The card-masking and logging changes in other files have no direct assertion here.